With two fingers on screen, the jump joypad button loses track of the finger that pressed it. If a second touch outside the button comes later in the touch list, it ends up owning the press, so lifting it releases jump. Only the pressing finger should hold or release the button.

In JoypadButton.GetPosition, the loop over Input.touches assigns fingerID = touch.fingerId on every pass and keeps going after a touch that begins inside the rect takes the button. The existing comment admits that fingerID "keeps the last touch seen". So when a second finger is enumerated after the button's finger, fingerID ends up pointing at the outside finger. Its phase, probably read back through GetTouch since the ID doubles as an index, then drives the button. Ending that finger would release jump while the real finger is still down. The fix is to stop the loop once a touch takes the button, so fingerID stays on that touch, and to update the comment to match. Rewriting the loop to look up touches by ID is a larger change than this needs.

The regression test belongs in LevelTests, after the existing single-finger jump checks. It puts finger 0 inside the rect and finger 1 outside, both Began. On the next frame finger 0 is Stationary and finger 1 is Ended, and jump.clicked must still be true. Ending finger 0 inside must then clear it. The order matters: the outside finger has to come second in the touch array, because that is the case the old loop gets wrong.